The new-recording dialog has its own copy of the schema-name rules. It also asks the server for all existing schemas and blocks OK until the name passes. The schema writers already check the name, so the two copies can drift apart. The dialog should go back to a plain name-and-comment prompt, and the writers should be the only place that judges the name.

Today SelectDbName keeps a list of schema names in _slExistingSchemas, read when the dialog loads. IsValidName rejects a name that is blank, longer than MAX_SCHEMA_NAME_LENGTH, has no ASCII letter, or matches an existing schema ignoring case. UpdateState uses that check to enable btnOK and show the red lblNameInvalid hint. The designer wires txtName_TextChanged and btnOK_Click. DatabaseName returns the trimmed text. The class comment already points to DatDBWriter for the same rules. I could move the rules into a shared helper, but I'd rather remove the dialog's copy so there is one source of truth. That means DatabaseName returns the text unchanged. Whether the writers cope with leading or trailing blanks still needs a look. The designer has to lose the label, its Controls.Add and both event hookups, and the matching handlers in the Event region go too. The resx entries for lblNameInvalid probably need removing as well.

The UI flow test currently clears txtName, clicks OK and expects DialogResult.None. That assertion no longer holds, so xEmptyNameRefused goes. The test should still pin down the happy path: the single SwitchToChart message, the new schema listed by GetSchemas, and the stored DB_COMMENT. Rejection of bad names belongs in tests against the writers.